Today, when an action in these Web API controllers fails, the exception message is returned as a normal HTTP 200 response. Callers cannot tell a failure from a success by status code. Failures should come back with an HTTP 500 status that still carries the message text.

In this file, both actions wrap their work in a try block. The catch assigns exs.Message to Devolver, and execution then falls through to return Ok(Devolver). So an exception, including one from the batch action, produces a 200 response whose body is just the error text. The same pattern appears across the other controllers in this namespace. The fix is to return from inside the catch with Content(HttpStatusCode.InternalServerError, exs.Message). That keeps the message as the body but sets status 500, and it needs a using for System.Net.

I prefer Content over InternalServerError(exs), because Content keeps the body as the plain message that clients already read. The alternative would expose exception details differently. The batch comment should now say 500. Clients that currently read the body on 200 to detect errors will probably need a look. A test should force an exception and assert status 500 with the message as the body, and check that success still returns 200.